Several small behaviours in the card core are wrong. Ordering comparisons such as "hp>5" treat a name as a number instead of looking it up the way equality does. The yellow description token outputs empty tags instead of highlighting its text. Two cards that quote each other recurse forever. All three should work, and tests should cover them.

Today GetFloat in the condition code parses the raw string, so any name in an ordering comparison like "hp>5" or "5<hp" is never resolved through the value resolver, while equality already goes through GetValue. The yellow token wraps replaceValue, which is always empty at that point, so "{yellow:眩晕}" comes out as an empty yellow tag. Loading quotedCards expands each child's quotedCards recursively, so a pair of cards that quote each other never stops. The fix for the cycle is to store the result list in m_quotedCards before expanding the children. A card reached again then reads the list that is still being built, which is cheaper than passing a visited set through the recursion.

For the tests, I want "hp>5" to be true and "hp<=5" false when hp resolves to 6f, and "5<hp" to be true as well. The yellow token should produce "受到<color=yellow>眩晕</color>". For the cycle, A should list [A, B] and B should list [B, A], each card appearing once. GetFloat should format a resolved value with the invariant culture before parsing it, so the locale can't change the result.